The RSS and sitemap test in the public site tests fetches both feeds by blocking on asynchronous HTTP calls with `.Result`. That is sync-over-async: it can tie up threads or deadlock under the test runner, and it wraps any failure in an AggregateException. The test should wait for these requests the normal asynchronous way.

Today `Rss_and_sitemap_are_xml_of_the_newest_posts` is a synchronous void fact. It calls `http.GetStreamAsync("rss.aspx").Result` and, later, `http.GetStreamAsync("sitemap.aspx").Result`, and passes each stream to `XmlDocument.Load`. Blocking on `.Result` holds a thread while the request runs, and it may deadlock if a synchronization context is in play. When a request fails, the real HttpRequestException arrives wrapped in an AggregateException, so the test output is harder to read. xUnit accepts async tests that return Task, so I can make the method `async Task` and await the two streams in place.

I could use `GetAwaiter().GetResult()` instead. That unwraps the exception but still blocks, so awaiting is the cleaner choice. Loading the XML can stay synchronous once the stream is in hand. Nothing else needs to change. The assertions on item count, the post title and the sitemap URLs stay exactly as they are, so the test must meet the same expectations as before.